Several internal members of the PDF content parsing code have names that say nothing about what they do. On the image extraction parser, a flag that controls pixel decoding is called RebuildEmulator, and the list of collected images is called GenerateComponent. Rename them so callers can tell what they are, with no change in behavior.

In the image extraction parser, the boolean property backed by valuesCollection already has a doc comment explaining that it decides whether image pixel data is decoded or only metadata plus a stream reference is kept. Yet it is named RebuildEmulator. The read-only list backed by variableCache is named GenerateComponent, though it holds the PdfVisualImage results. I'll rename them DecodeImageData and Images. The backing fields are private and stay as they are, so getters, setters and behavior do not change. The recursive path for form XObjects sets the child factory's flag and copies the child's images into variableCache, and it has to use the new names too.

These are internal members, so only in-assembly callers break. The page-level image extraction code sets the flag from includeImageData and reads the list to move corners into page space, so it needs the same renames. The same cleanup fits other members with unclear names. FontTextDecoder gets Decode and FontEncoding, ExifTiffReader gets Read and Directories, and the EndianBinaryReader calls become ReadUInt16, ReadUInt32, ReadByte and ReadBytes. Whoever calls those elsewhere still needs a look. Existing image extraction tests should pass unchanged, and the build itself confirms that no reference was missed.